The presentation library's browser and command-building code is cluttered with casts that do no work. Examples are casting a MultiCommandIfAllEnabled to MultiDisablerIfAllEnabled before calling Add, casting DB to DBClient to reach Session or CloseDatabase, casting Application.Instance to its grouped-interface type, and casting null literals. These casts make the code harder to read and suggest conversions that are not really taking place. I want them gone across the library, with behaviour left exactly as it is: the same disablers added in the same order, the same sessions used, and the same databases closed.

In this file, several places build a command that is enabled only when every disabler allows it, and then attach more disablers to it. The edit and restore contextual commands add NeedNonDeletedRecordClass or NeedDeletedRecordClass to baseCommand. Per-view edit commands add a SettableDisablerProperties to f when the edit table's visibility is Disabled. The new-record path adds ExpressionConditionDisabler entries for each condition to okToCall, followed by the permission-based Create disabler. Every one of these calls first casts the command to MultiDisablerIfAllEnabled. For okToCall I can see the declared type is MultiCommandIfAllEnabled, so dropping the cast only works if Add is reachable from that type. I should still check that MultiCommandIfAllEnabled really derives from or exposes MultiDisablerIfAllEnabled's Add. For baseCommand and f, I need to confirm their declared types expose Add before I drop the cast.

The same cleanup reaches other files in the library. DB.Session and DB.CloseDatabase are reached through a DBClient cast. GetInterface is reached through a cast of Application.Instance to GroupedInterface. There is a Key cast on a null argument, an Expr.Map cast on Mapper, and a bool? cast on null in a conditional. Each of these should compile without the cast because the static type already has the member, or because the target type can be inferred. The question I have to answer each time is whether the cast is an upcast, or whether it quietly chooses an overload or performs a runtime check. Removing a downcast that would have thrown changes failure behaviour. Removing a cast that picks an Add or constructor overload could change which method gets called. SettableDisablerProperties(null, tip, false) is the case to watch, since its null first argument has to resolve to the same constructor it did before. The conditional returning bool? needs a target-typed conditional expression, so the language version needs a check.

I prefer deleting the casts over adding helper wrappers or retyping local variables. Deletion is the smallest change and leaves the semantics alone. Retyping locals would spread the change into code that is already correct.

Testing mainly needs to confirm that everything compiles and behaves the same. For the edit and restore commands, a test should check that the command stays disabled for deleted and non-deleted records respectively. For a Disabled edit table, it should check that the command is disabled and shows EditTblTipWhenNotVisible. For new-record commands, it should check that a failed condition shows its FailedConditionTip and that the Create permission is still checked. Disposal should still close both DB and OriginalDB when their flags are set.